Two helpers here misbehave. Asking FormatMessage for the text of a system error code, such as one from GetLastError, gives back an empty string where the system's description should be. The zoom set-up that switches the device context to MM_ANISOTROPIC does not scale anything, so drawing keeps its unscaled size whatever factor is passed in. Error messages should be readable, and the scaling should follow the client rectangle times the requested factor.

The static FormatMessage wrapper starts strMsg as an empty string. It calls the native FormatMessage with only FORMAT_MESSAGE_FROM_SYSTEM and FORMAT_MESSAGE_IGNORE_INSERTS and a size of 0. With no buffer of any length supplied, the system has nowhere to write, so strMsg comes back as it went in. I would rather have the system size the buffer than guess a fixed capacity, because message lengths vary by code and language. So I add FORMAT_MESSAGE_ALLOCATE_BUFFER to the flags and update the summary to say the system allocates what strMsg receives. Whether the extern declaration's ref string marshaling matches that contract, and whether the allocated buffer is freed, still needs a look.

In the zoom set-up, SetWindowExtEx and SetViewportExtEx are both called with extents of 0, 0, which MM_ANISOTROPIC cannot use, so the mapping never takes effect. There is a second fault. The ref size argument receives the previous extent, so scaling size.cx and size.cy after the first call scales that old value rather than the rectangle. I pass size.cx and size.cy, taken from rect.Right and rect.Bottom, as the window extent. I then compute the viewport extent from rect.Right and rect.Bottom times fAngle, which here is used as a scale factor despite its name. A factor of 1 should leave drawing unchanged. A test should check that FormatMessage for a known system error code returns non-empty text, and that a factor of 2 doubles the mapped size of a point.